The option to stop the stereoscopic vision process when focus is poor is not kept across sessions. It is neither loaded from nor saved to the settings service, so any change to it is lost. It should persist the same way as MinimumSharpness and the other vision settings.

Right now the load routine reads each stored setting with GetSetting and a default, such as CameraToBoardStartingDistance at 100, MinimumSharpness at 20 and UseDefaultVisionProcess at true. The save routine writes each public property back with SetSetting. The poor-focus stop option sits in neither routine. Probably there is already a stopProcessOnPoorFocus field with a StopProcessOnPoorFocus property, though I still need to confirm that. As things stand, the value a user sets stays in memory only and goes back to its initializer on the next load.

I'll add one entry to each routine and place it beside MinimumSharpness, because the two settings belong together. The key will be "StopProcessOnPoorFocus" and the default true, so that stored profiles without the key keep stopping on poor focus. A test should save false, reload the settings, and check that false comes back. A second test should check that a settings store lacking the key loads as true.